In RecurseDirectoryTree, the loop copies each entry into a variable declared outside it, and the directory branch casts even though the path is available without a cast. I want the method tidied so it reads plainly, with the same files returned in the same order.

RecurseDirectoryTree declares fsi as null before the loop, iterates with a separate variable f, and then assigns f to fsi as the first thing in each pass. Nothing reads fsi outside the loop body, so the outer declaration and the copy only add noise. The recursive call also casts fsi to DirectoryInfo to get FullName, but FullName is defined on FileSystemInfo, so the cast does nothing.

I will make fsi the loop variable itself and call fsi.FullName directly. The is DirectoryInfo check and the later as FileInfo conversion stay as they are, so behaviour is unchanged: order stays depth-first, and the existing comments about no junction-loop guard still hold. I am not touching those concerns here. A test over a small nested temp directory should confirm the returned list and its ordering match what the method produced before.